The program's cloud API address, its download store address and the vendor website link are fixed in code. Pointing an installation at another server, such as a test or mirror server, means a rebuild. Worse, the download addresses are written out twice, once in the API configuration class and once in a utility class, and the two copies name different store hosts. Each address should have one definition. An administrator should be able to override each through the program's config file, and when no override is set, today's coded address should still apply.

Today `AppConfig` holds the three download endpoints as `const` strings, all built on one store host. The utility class defines its own copies of those endpoints under another store host, along with its own website link. The HTTP client's `BaseAddress` and the API-key request each write out the cloud API address as a literal. Changing a server therefore means editing several places, and the two sets of download endpoints already disagree.

I'll give `AppConfig` three base values: the API base, the store base and the website. Each is read from `ConfigurationManager.AppSettings` and falls back to the coded address when the key is missing, empty or whitespace. The three endpoints become properties built from the store base plus a fixed relative path. A `const` can't depend on a runtime setting, so they have to become static properties. Any caller that uses them where a compile-time constant is required will break, and that still needs a check across the project. The utility class's properties will forward to `AppConfig`, and the two API call sites will use the API base. The project probably also needs a reference to System.Configuration.

The bases are joined by plain concatenation, so each must end with "/". I'll say so in the doc comment and not normalise it, to keep the change small. The HTTP client reads its base address once, when it is created, so a config edit only takes effect after a restart. Tests should cover four cases: a missing key and a blank key both give the coded default, a set key is returned unchanged, and each endpoint equals the store base followed by its relative path.